Some LINQ query operator nodes built by the VB parser end up with text ranges that cover only their start. The Distinct operator gets a range with just a start offset, and two other operators never record where they end. Editor features that rely on node spans, such as outlining, navigation and context lookup, then misreport these operators. Each operator's range should cover its full extent.

At present the two query operator matchers near the top of this region build their node and return true once the tokens match, but they never set `queryOperator.EndOffset`. The node is left with whatever partial range it was first given. `MatchDistinctQueryOperator` creates its `TextRange` from `LookAheadToken.StartOffset` alone, so its end is not set properly. Any code that checks whether an offset falls inside one of these nodes will get the wrong answer.

For the two matchers that run through several tokens, the simplest fix is to set `queryOperator.EndOffset = Token.EndOffset` just before the success return. At that point `Token` is the last token consumed. Distinct is a single keyword token and returns straight from `Match(26)`, so I'll give it both offsets of the lookahead token when I build the range. That token is the one `Match` consumes, so the result is the same.

The failure paths return false, so they don't need an end offset. A test should parse queries that use each of these operators and check that each node's range ends at the last token of the operator.